Callers that want to ask a yes/no question in MessageDialog must always state where focus starts, even though the usual case is focus on OK. Asking a question with just an owner form and the message text should work, with focus on OK by default.

Today the MessageDialog has a ShowQuestion that takes the owner Form, the message text and a bolFocusOK flag saying whether focus rests on OK while the dialog waits. There is no shorter form, so every caller has to pass the flag even when the usual answer applies. I want an overload taking only frmOwner and strMsgText that forwards to the three-argument version with True. That keeps one place holding the dialog logic instead of copying it. I considered an Optional parameter with default True on the existing method. I prefer an overload because it probably matches how this class already provides alternate signatures, and it leaves the existing signature unchanged.

I keep strMsgText ByRef to mirror the documented parameters. That means a caller passing a read-only property still compiles, with VB passing a temporary copy, so I should check how callers pass their text. The return value is still True when OK is chosen. A test should confirm that the two-argument call behaves the same as passing True: focus starts on OK, and the result matches the button chosen. Callers that pass False explicitly should see no change.